The repair-order checks in the retail sale screen and the product and sale search screens no longer pick out the repair order form. The unqualified name `frmRepairOrder` that these checks test against does not resolve to that form any more. The form probably now sits in its own namespace. Every check must again recognise a sale or search opened from a repair order. Otherwise those sales miss their own save path, despatch details and invoice printing, and the search screens stop hiding advanced search and filtering repair charges.

In this part of frmRetailNew, several branches test `TypeOf CalritroOwner Is frmRepairOrder`. When the owner is a repair order, the save calls `oWS.SaleOrderRetailSaveAndReturnByte` with compressed change sets and no print flags or loyalty handling. The read of `RetailSaleMinimumData` for `InvoiceID` and `bBuyBackIncluded` is skipped. `txtDespatchRef` and `txtTrackingNo` are filled from `tblDespatch` when that table has rows. The invoice print takes its dataset from `GetInvoicePrint()` instead of `L_dsInvoice`. The same test also appears in the receipt print. Both arms of that branch call `mInvoicePrinting.PrintReceipt` with the same arguments, so the outcome there does not change either way.

The problem is name binding, not logic. The bare identifier `frmRepairOrder` no longer refers to the repair order form, which probably now lives under `Calritro.View.Repair`. The result is either a build break or, worse, a check that binds to something else and quietly returns False. In that case repair sales would go through the ordinary retail save and lose their despatch and printing behaviour.

I will write the full name `Calritro.View.Repair.frmRepairOrder` at each check. I could add an Imports line instead, but frmRetailNew is a partial class spread over several files, and each file would need its own import. An import could also bring in other names that clash with existing ones. The full name is explicit, stays local to each check, and can't be picked up by accident. The same approach goes to every other reference: the close check and the two stock-validation functions in the other frmRetailNew files, the search and filter branches in frmProductSearchForChannels, the cast that sets `AddedCharges`, and the custom-field guard in frmSaleSearchForChannels. I want no unqualified reference left anywhere, so I should search the whole project before I finish.

Some neighbouring references also need fixing while I'm there. Some product type comparisons move to `EnumProductType`, and the indexed `SaleFormRetail(True) = ...` becomes the named `SaleOrderID(True)` property. The insurance comparison still uses `ProductType.Insurance`, and I should check that it still resolves.

A test should open a retail sale from a repair order and confirm that saving goes through `SaleOrderRetailSaveAndReturnByte`, the despatch reference and tracking number are filled, and the invoice print uses `GetInvoicePrint`. A sale opened from anywhere else must still read `RetailSaleMinimumData`. Product search opened from a repair order must hide `lnkAdvance` and apply the `ProductTypeID = 10` filter to its views. Returning products must set `AddedCharges` on the owning form.